Every access to the shared game state in the message box behaviour starts with a redundant `global::` alias before `Norvitia.Globals.sp`. The same is true in the options screen and the Amazon platform behaviour. The prefix makes already long member chains harder to read and is inconsistent with how the rest of the code names types. I want these references written in the plain `Norvitia.` form everywhere, with no change at all to behaviour. Clicks on Yes, No and Maybe, the reward timing, saving options, panel animation and alerts must all work exactly as before.

The message box behaviour reaches the shared state through `global::Norvitia.Globals.sp` in almost every method. That covers `menuAdminBehavior` for the panel transforms and show/close animations, `audioManager` for sounds, `GameTextCore` for localized strings, `options` for `showAskRate`, `askRateCount`, `pengs` and `Save()`, and `playScreenBehavior` for `UpdateSelectedItems()`. In the update path, the reward for rating is granted only if at least 30 seconds have passed since `StartWaitTime`. Otherwise `showAskRate` is set back to true. Either way, `Hide()` is called afterwards.

The `global::` qualifier only matters when a closer scope would otherwise capture the name `Norvitia`. These classes are declared at the top level, and the other code already names `NorvitiaNetwork` and `NorvitiaPlatformMonobehavior` without any qualifier. So the prefix adds only noise here, and the lines it lengthens are already long. Dropping it should resolve to exactly the same symbols, provided nothing in scope introduces a competing `Norvitia` identifier. I still need to check that: a type, namespace or member called `Norvitia` inside the global namespace, or in a `using` of these files, would change binding or cause an ambiguity error. If the project compiles cleanly after the edit, that confirms it.

I am doing a mechanical prefix removal instead of something more ambitious. One option would be a `using Norvitia;` directive with a bare `Globals.sp`. Another would be caching `Norvitia.Globals.sp` in a local or field. Both would shorten the code further, but both carry risk. A using directive could bring in names that clash with Unity or NGUI types. A cached reference could go stale if `sp` is reassigned during the scene lifecycle, which I am not sure about. The qualified `Norvitia.` form keeps every call site's semantics identical and keeps the review trivial.

The same cleanup should be done in the options behaviour, where `NorvitiaPlatform.platformType` checks and option reads and writes carry the prefix. It should also be done in the Amazon platform behaviour, which drives the store coin waiting and purchase callbacks. Doing all three together keeps the style consistent. I'll leave indentation alone, including the mixed tabs and spaces, so only the qualifier changes on each affected line. A search for other `global::Norvitia` occurrences in the project is still worth doing so none are left behind.

There are some edge cases to watch. The message box format strings must survive untouched: `"###,###,###0"`, the `"rate message"`, `"rate successfull"` and `"OK"` text keys, and the `#` replacement. The unary minus on `positionHidden` and its `.x`/`.y` components must also stay intact. It would be easy to break those while editing lines like the `SpriteBlack` position and the `ShowPanel` call. The 30-second comparison and `RATE_COINS` are not touched.

For verification, a compile is the main check, since any resolution change would show up there. Beyond that, a quick play test should confirm four things. The message box opens and closes with its tweens. Yes opens the review URL, and after returning it awards coins only when the 30-second threshold is met. No and Maybe reset `askRateCount` and save, with No also clearing `showAskRate`. The options screen and the Amazon purchase flow behave as before.